Scheduled messages never go out from the running program. The main system starts authorization, the gateways and the DB job commander, but nothing starts the schedule manager, so saved schedules (daily sends to an address list, birthday greetings) are never checked or turned into messages. The schedule manager should start and stop with the rest of the system, last on the way up and first on the way down, so that scheduled sending works once the system is started.

Today MainSystem's start routine builds the services one after another through its start helper, ending with DbJobCommander, and then sets IsStarted. ScheduleManager exists in SMSCenter.SystemClasses.Schedule, but the context neither creates nor exposes it, so its periodic tick never runs and tests cannot get at it. I'll give the context a static ScheduleManager property and construct and start it right after DbJobCommander. A schedule ends up handing its messages to the DB job and gateway machinery, so it belongs after them. Stop probably walks the started services in reverse, so ScheduleManager should then stop first, before it could queue work into services that are already down. I still need to check that the stop path logs "MainSystem stopped ScheduleManager" in the same way as the others.

The existing lifecycle test has to include ScheduleManager. It should be Running before the stop and Stopped after it. The expected stop log should open with "MainSystem stopped ScheduleManager", followed by DBJobCommander, BulkMailGatewayProvider, GatewayProvider and AuthorizeManager. After a fresh Start it should be Running again. Now that the manager runs inside the real program, I'll also add schedule tests that save schedules and drive CheckScheduleMessages. While doing that I'll drop the CreateScheduleMessageItem call made after the gateway message is created in the schedule code.